When an app icon fails to download, the tile's icon coroutine throws because it tries to build a sprite from a null texture. A failed icon should simply leave that tile without an icon, with no exception. The web request should also be released once it has been read.

Right now the coroutine in Extend_ScrollViewAppsItem asks UnityWebRequestTexture for the icon and waits on request.Send(). It then reads the texture with DownloadHandlerTexture.GetContent and hands it straight to Sprite.Create. The existing comment already admits the weakness: if loading fails, the texture is null and Sprite.Create throws. The request is also never disposed, so every icon load keeps its handler alive. I will dispose the request as soon as I have the texture. If the texture is null, I will yield break before the sprite is built. That also skips imageIcon.sprite and gameObject.SetActive(true), so a tile whose icon failed stays as it was and gets no icon.

I am leaving the texture as it is and only checking it for null. I am not adding a fallback sprite, because the wanted result is just that nothing throws. The config loader gets the same disposal treatment. A test should give the tile a bad icon path and check two things: the coroutine ends without an exception and the sprite is unchanged. A good path should still set the sprite and activate the object.